Two grading and warning results are wrong. A loan that is overdue past several risk thresholds ends up with a milder four-tier and five-tier grade instead of bad debt and loss. A task that was supervised today still counts as overdue, both in the overdue-supervision count and in the supervision warning list, once an older supervision record exists for it. Both should reflect the harshest grade and the latest supervision.

In the risk update, every grading statement can hit the same row, so the last one to match decides the result. The statements currently run from the harshest grade to the mildest, so a loan past the loss threshold is overwritten with 关注. I am reversing the order, mildest to harshest, in BRiskUpdate, in the single-loan version and in the extension variant. I prefer that to adding upper bounds to every WHERE clause, because the SQL stays as it is. sqlzhengchang still runs last, but it only matches rows at or below the 关注 threshold. In JianGuanSql the overdue test compares against a row's jianguantime, so an old supervision record probably makes the task look overdue even after a fresh one. Taking max(jianguantime) per djid fixes that. getyuqijgcount probably depends on the same logic, which still needs a check.

The tests pin down both fixes. For LS4 I add today's supervision, take the count, then add one dated 100 days back. The count must not change, and frmJianGuanYuJing must not list LS4. For LS5 I insert risk thresholds of 5000 to 8000 that only a loan registered with -9000 (probably 9000 days overdue) passes. That way the other tests' loans keep their state. I run button1_update and assert 坏账/损失/坏账. A finally block deletes the threshold row.